In the model class's JSON loading code, the local variable that holds the "ID" property is named `discovery`. The name does not match the field it holds, so the ID assignment is confusing to read. Rename it so it reads like its siblings (`name`, `autoname`, `description`), with no change in behaviour.

The loader turns the JSON into an enumerable of tokens. For each expected field it finds the first token whose "Name" equals that field, then assigns the token's "Value" to the matching property if the token exists. Every local is named after its field except the one for "ID", which is called `discovery`. It is unclear why it has that name, and it makes the line that sets `this.ID` via `Guid.Parse` look as if it pulls from some unrelated object. Renaming it to `id` fits the existing convention and needs nothing new, so I prefer it to adding a comment or a lookup helper.

Only the declaration and the one null-checked use need to change. Both the lookup for "ID" and the `Guid.Parse` call stay exactly as they are. I should make sure no other use of `discovery` remains in the method, because a stray reference would fail to compile. A test that loads JSON with an ID entry and checks that `ID` parses correctly would pin down that behaviour is unchanged.